PropertyGridEx fails when it is created on some .NET runtimes. It looks up the grid's toolstrip through a private field called "toolStrip", and that field name is not the same on every runtime. The grid should find its toolstrip and apply the system-look renderer on all supported runtimes.

Today the constructor reflects over the base PropertyGrid type with InvokeMember and GetField | NonPublic | Instance, asking for a field literally named "toolStrip". Where the private field has another name, the lookup throws a MissingFieldException. The next line, which sets oToolStrip.Renderer to a new ToolStripSystemRenderer, is never reached. The root problem is that the code depends on an internal member name the framework never promised to keep.

I can avoid reflection entirely. The toolstrip is one of the PropertyGrid's own child controls, so I walk this.Controls and take the control that is a ToolStrip. I would rather do that than try several candidate field names, because this works without knowing any name. If more than one ToolStrip ever matched, the last one would win. If none matched, oToolStrip would stay null and the renderer line would still fail. A test should construct PropertyGridEx and assert that oToolStrip is not null and that its Renderer is a ToolStripSystemRenderer. Any other code that reflects on private PropertyGrid fields probably has the same weakness and still needs a look.